An OnInterval schedule period with no interval (zero or negative hours) is only handled safely in the schedule timer's due check. Asking the period itself for its due times on such a day never finishes. It should simply report no times, so every caller is protected.

Today `IsDue` in `ScheduleListTimer` returns false up front when `PeriodType` is `OnInterval` and `IntervalHrs <= 0`. The reason is that `SchedulePeriod.GetDueTimes` steps `time` by `TimeSpan.FromHours(IntervalHrs)` until it reaches a day. With zero the step does nothing, and with a negative value `time` moves away from the limit. Either way the enumeration never ends. Any other code that enumerates due times, for example to show the next run, probably hits the same hang, and each caller would have to remember the guard.

I'll put the condition into the loop itself as `IntervalHrs > 0 && time < TimeSpan.FromDays(1)`. Such a period then yields nothing, and the check in `IsDue` becomes redundant, so I'll drop it along with the unused `SchedulePeriodType` import. I'll also note "never with no interval" in the doc comment. Other callers of `GetDueTimes` still need a look for their own copies of the guard.

Tests should cover four cases. First, `GetDueTimes` returns an empty sequence, and terminates, for intervals of 0 and of a negative value. Second, `IsDue` is false for such a period. Third, positive intervals still fire from `IntervalStartTime` until midnight. Fourth, the `ScheduleTime` branch is unaffected.